When switching the VTOL mode from the docking form's menu (copter or fixed wing), the message log always says "VTOL mode switched to : COPTER" or "AIRPLANE". It says this even when the transition command fails or is rejected, and it can say it before the command has finished. Operators then read a success that never happened, sometimes next to the "Change VTOL mode command failed" line. The success message should appear only when the vehicle actually accepts the transition. A rejected or failed command should log only the failure message.

Each VTOL menu handler starts a background task, and inside a try block that task calls MainView.MavInterface.doCommand with DO_VTOL_TRANSITION and either VTOL_STATE_MC or VTOL_STATE_FW. If the call throws, the catch adds the "[GCS]: Change VTOL mode command failed" message. The "[INFO]: VTOL mode switched to" message, though, is added outside the task, right after it is started. So it is logged straight away, whatever the result, and probably before the command even completes. The handler also ignores doCommand's boolean return value, so a command the vehicle declines, where doCommand returns false without throwing, still counts as a success.

My fix moves the success message inside the try block, after the doCommand call, and checks the return value. When doCommand returns false, I throw a plain Exception so the existing catch reports the failure. That keeps a single failure path and a single failure text, instead of copying the failure message into an else branch. A bare Exception only moves control to the catch, and the catch ignores the exception, so it needs no message. Both handlers, copter and fixed wing, get the same treatment so they stay consistent.

One side effect: the success message is now added from the background task, not the UI thread. The failure message was already added there, so the messages collection is presumably already written from that context, but it is worth a look. To test this, stub doCommand so it returns true, returns false, and throws. In the true case the log should get only the INFO line. In the false and throwing cases it should get only the GCS failure line, and nothing should be logged before the task finishes.